When the fifth level reaches 25 points and loads the next scene, its speed-up is never undone, so the next scene keeps running at the accelerated time scale. Changing level should always restore normal speed, as the other levels are meant to.

Right now `MoverFondo5.cambiarNivel` loads `escenaActual() + 1` once `points == 25` and does nothing else. Its own summary comment admits that, unlike the other levels, the time scale is not reset, so whatever speed-up built up during play carries into the next scene. The fix is to call `ResetTimeScale()` right after the scene load in that branch, the same way `MoverFondoS` now does. I could move the reset into the scene-loading side instead, but keeping it next to each level's own load is simpler. With the reset in place, the summary comment becomes false, so it goes. The edge case the existing comment already flags still applies: the last scene in the build has no next index to load.

I also need `GameStateU.StandBy` instead of `Standby` in `Update`. The other game-state enums are being renamed the same way, and this reference would stop compiling otherwise. A test should play this level to 25 points and check that the new scene runs at normal time scale. Another test should check that the first click still moves the state from StandBy to Playing.